The private helper that checks whether one XML node sits somewhere beneath another is named `IsInThisPacket`. That name says nothing about what the helper actually does, and it hides the intent at the places that call it. Rename it so its purpose, a descendant check, is obvious to anyone reading the node-search code. Behaviour must stay exactly the same.

The helper takes a `Parent` and an `Item` and walks `Parent`'s child nodes. It recurses into any child that `HasChildNodes` and returns true when `Item` turns up somewhere in that subtree. It is a general "is Item a descendant of Parent" test and has nothing to do with packets. The doc comment even talks about the child arbore. The call sites read "if IsInThisPacket(InsertNode, Parent)" and "if IsInThisPacket(CompNode, Parent)", which misleads: the argument called `Parent` at those sites is actually the node being searched for, not the container.

I'm renaming it to `HasDescendant`. Read as "InsertNode HasDescendant Parent", it states the relationship directly. I'm keeping the parameter order and the body unchanged, so this is purely cosmetic. Renaming the parameters or the caller variables would widen the change, so I'll leave those alone. I need to update the recursive self-call and both callers in the search loops. Since the method is private, nothing outside the class should break, though a quick project-wide search for the old name is worthwhile. Existing tests of the search behaviour should pass untouched. At most, I'd add a test for a nested descendant versus an unrelated node.